With ProgramSource set to 2, where a child's current program comes from its schedules, the family dashboard leaves out the program for a child whose current schedule has no stop date (or no start date). An open-ended schedule is the normal case for ongoing care, so such a child should show its program and tag on the dashboard like any other current schedule.

The child picks its current schedule with two queries over Me.Schedules. The first looks for a current schedule flagged PrimaryProvider. The second is the fallback and takes the first current schedule of any kind. Both treat a schedule as current when its StartDate is on or before today or missing, and its StopDate is on or after today or missing. The "missing" test is written as `d.StartDate = Nothing` and `d.StopDate = Nothing`. These dates are probably nullable. In VB, `=` against Nothing on a nullable is a lifted comparison, and it returns Nothing when the date is empty, not True. The other side of the `Or` is also Nothing for an empty date, so the whole condition is Nothing and Where drops the row. As a result an open-ended schedule is never current, and the primary-provider schedule or the fallback comes back empty.

The fix is to use `Is Nothing` in all four places, because that is a real null check. I keep both queries the same so the primary and fallback paths agree. Rows that have both dates behave as before. A test should pin down the dashboard under ProgramSource 2 for a child whose schedule has no stop date, and check that the program and tag cell appear.